When a player takes money from the mail (for example 1'000 CR another player sent), the game books the money and saves in the same call. The household ledger then stamps that entry a moment after the save. On the next start the entry looks newer than the savegame and is thrown away, so the transfer disappears from the ledger and never reaches the server with the sync. Entries for money that was booked and saved together should survive a restart and be sent along as usual, with a time that matches when the money actually moved.

Right now the ledger finds money movements by polling. Each check compares Spiel.Geld with letztesGeld and, once it has worked out the kind, amount and item, calls Notieren. Notieren stamps the entry with DateTime.UtcNow.Ticks at that moment, both for a new entry and when it merges into the previous one. For movements that wait on the car inventory, the OffeneBuchung holds only Time.unscaledTime in Seit, and the resolution later calls Notieren, which again uses the current time. So an entry's Notiert is always "when the ledger noticed", never "when the money moved".

That gap is the cause. Taking money from the mail books it and saves the game inside one call. The ledger only sees the new balance on a later check, so Notiert lands after the save. On the next start, entries newer than the savegame are probably treated as belonging to an unsaved session and discarded. The new test checks for exactly that: "verworfen" must not appear, and the server must hold a "tausch" booking of 1000 for fritz.

The fix is to stamp entries with the time of the movement itself. The hook that already runs when AddPlayerMoney fires, where it stores the call stack in gemerkt and sets gemerktUm, is where I should note the time. I add a static bewegtUm holding UTC ticks, with 0 meaning none. At the start of the money check I read it into a local um, falling back to now when it is 0, and clear it so it cannot carry over into a later movement. I considered moving the ledger check into the hook itself, but the hook deliberately returns without touching anything, and the classification depends on state that only settles later, such as the car inventory. Carrying a timestamp forward is the smaller step.

That time has to go everywhere an entry is made. OffeneBuchung gets a Um field, filled in from um when the booking is left open, and the resolution passes o.Um to Notieren. Notieren takes an optional notiert parameter that defaults to 0 and means "now", so other callers, such as booking cars bought outside one by one on entering the workshop, keep their current behaviour without being touched. Both the merge path and the new-entry path use notiert instead of reading the clock.

Edge cases: if AddPlayerMoney fires several times between two checks, only the last time is kept. That is still before any save that follows in the same call, which is what matters. On the very first check, when letztesGeld is still int.MinValue, the value is cleared as well, so a movement from before the baseline does not stamp a later entry. Merged entries take the newest movement's time, as they took the newest noticing time before.

For the test to be meaningful, the game's save data has to survive a restart, so the example start now puts Application.persistentDataPath under the start folder. The test runs the program twice as separate processes sharing that folder: first to take the money from the mail, then a plain second start that waits for the sync. It asserts that the first run logs "Geld +1000", the second logs nothing discarded, and the server ends up with the booking.